The rate-us popup keeps appearing for players who have already dealt with it, as long as their spin count is in the qualifying range. Once a player has been through the rating prompt, it should stop showing for good, so they are not pestered repeatedly.

Right now IsRateUs decides only on spin count. It logs the numbers, then returns true when UserData.user.GetSpinTimes() is strictly greater than RateData's min_spin_times and strictly less than max_spin_times. Nothing records whether the player has already seen or answered the prompt, so every check inside that window can bring the popup back. I want a persistent "already handled" flag read from PlayerPrefs under the key "RateUs". If it equals 1, IsRateUs returns false before the spin check and before the log. I'm putting this at the top of the static check rather than in each caller, so every path that asks whether to show the popup respects it.

The default of 0 keeps current behaviour for players with no saved value. The flag needs to be written as 1 somewhere, probably when the player rates or dismisses. I still need to find or add that write. A test should confirm that with the key set to 1 the method returns false even inside the spin range. With the key unset, the exclusive bounds should still apply: the min and max counts themselves are rejected.